The corner cut doesn't yet behave like a real shortcut. Riding over it, the snowboarder lands back on the same course, facing straight ahead. The cut should send him diving at boost speed down to a lower level beside the course. It should also turn him toward the cut's own direction. This is what makes the cut a real way down to the finish.

Today the test scene puts the CornerCut zone unrotated at z 65 and sets the corner cut rotation speed to 90. The test rides 75 after the left turn. It expects CORNER_CUT 20, the cornercutright sound and a heading of about 0°. So the cut just dips him and leaves him pointing down the course. Update_CornerCut only applies the forced horizontal rotations and checks for ground. The speed he carries in is whatever he had. I want him, on the first frame of the state (m_StateTimer no more than deltaTime), to keep his velocity direction but take the rider's m_BoostModeSpeed.

The scene needs to change with this. The zone moves to z 70 and is rotated to -70° yaw. A LowerLevel box goes in to the left at y -5, BorderLeft moves out to -30.5, and Finish widens to cover the new level. The rotation speed goes up to 360 so the turn finishes in the air. The test should then ride 85 and expect CORNER_CUT 28, cornercutleft and a heading near -70°, with no FALLING. It should also check that he ends at x < -11 and y < -3 on the lower level, still faster than 24.